The layout and flow code uses shared globals whose names say nothing about their role. RecordHeader is really the vertical and font scale factor. NEntered selects the current step of an activity. numi records the attempt or repeat state. In some modules, widths also go through RecordSet instead of rs. Rename these across the modules so the names match what the values do. Screen layout and exercise behaviour must not change.

In this module, the intro routine resets the exercise state before it calls prep_intervento. It sets ult_eserc and esercx, sets NEntered to 1 to pick the first activity step, and sets numi to 0. Then prep_intervento sizes the rich text box and the "Ritorno" BackButton. Widths and left offsets use rs. Heights, top offsets and font sizes use RecordHeader. The name RecordHeader suggests a data record, but here it is only a scale factor, which makes the layout code hard to follow.

I am renaming RecordHeader to FontScale, NEntered to ActivityStep and numi to AttemptCount. These are shared globals, probably declared in variabili_public, so the declaration and every user must change together. That includes ExerciseFlow5, where the Select Case dispatches on the step, plus ExercisePrep, int_istr and prep_cb. In those modules, widths that used RecordSet move to rs, so all horizontal scaling uses one name. I need to check that RecordSet and rs hold the same value before I fold them together, or widths will shift. This module already uses rs, so only the vertical factor and the two state variables change here.

A plain rename is better than adding new wrapper variables. Aliases would keep both names alive and invite drift between them. The risk is a missed reference. Under Option Explicit that shows up as a compile error, but without it VB would quietly create a new variable set to 0. A test should confirm that the BackButton and rtb bounds and font size stay the same before and after the rename at a known scale. It should also confirm that entering the exercise still starts at step 1 and routes ritorno the same way.